A layout whose name contains an apostrophe or a double quote, such as Managers' "A", produces a ribbon button whose click script is broken. The name ends the JavaScript string early, so clicking the button cannot switch to that layout. Any name a user types should give a working button that selects the matching layout. The layout's stored name and the form id should stay exactly as typed.

Today the ribbon builds each layout button's CommandJavaScript by dropping raw text into single-quoted JavaScript literals. One builder does this with the title it receives. The other builder, which loops over the saved settings, does it with both set.Title and beginid + "_" + set.Title, the latter being passed to window.changeType. An apostrophe in the name closes the literal, and other characters such as quotes or backslashes can also corrupt the script. I plan to run those values through HttpUtility.JavaScriptStringEncode at the point where they enter the script. That covers the whole set of characters, not just the apostrophe, which a hand-written replace would likely miss. It turns ' into \u0027 and " into \". In the first builder only the title goes into the dropdown literal as it is written, so that is the part I encode there; its id argument stays as it is for now. The button's Id and Title properties keep the raw name, so $selectedForm and the layout list still carry the name as typed.

For the test, I want to reuse the existing add-layout scenario with the name Managers' "A". It should assert that $selectedForm and Layouts() hold the raw name. It should then find the button in builder.Page whose title attribute is that name and compare its onclick to the exact encoded script. Because the script sits inside an HTML attribute, it is probably also HTML-encoded on output. So the comparison should go through Host.Attr, which presumably decodes the attribute value.